Several places that build anomaly messages for a tower-opening command look up their text through an older lookup helper, `MSG.SearchWord`. Across the codebase, lookups are being consolidated onto a single word lookup. Leftover callers keep the old helper in use, and some of them mix both helpers in one message, which makes translated output inconsistent. These call sites should move to the standard lookup.

In this file two branches build a composite anomaly string and pass it to `PrgAnomaly.ExecuteComposite`. One targets `OSTarget.real` and concatenates `MSG.SearchWord("saveProfileConflict")`, a literal, and `MSG.SearchWord("open z window with tower")`. The other targets `OSTarget.virtual_onSelf` and already uses `MSG.GetWord("matisse")` but still uses `SearchWord` for its last piece. Related files are collapsing variants such as `GetSentenceWithBasicTags`, `AutoGetd`, `GetVisual` and `Highlight` into `GetWord`, and `GetHomologedText` into `GetSentence`. So I switch both `SearchWord` calls to `GetWord` and leave the keys, the literals in between and the OS targets untouched.

I should search the rest of the project for remaining `SearchWord` callers, because this file may not be the last one. I also need to check that `GetWord` resolves these keys the same way `SearchWord` did, for example on a missing key. A test would pin down that both branches produce the same resolved text as before for a known locale.